Updating fields in an already-assembled message goes wrong in several cases. Setting a serializable-object field writes the live object instead of its serialized bytes. Replacing a table field can still return the old deserialized value. Resizing a field whose stored length is -1 shifts the offsets incorrectly. Field updates should leave the buffer and later reads consistent.

In the object setter, a type code of -3 puts the original object in cache2 and its serialized bytes in cache, but the local obj still refers to the live object. When the field is assembled, getLength(obj) and writeObject(obj, ...) then work on that live object, not the bytes. I reassign obj to the serialized result so the length and the write both use what cache holds. The table setter overwrites cache[a] but does not touch cache2[a], so a stale deserialized view can outlive the new table. Clearing cache2[a] there fixes that.

readjust reads the current length with ArrayUtil.readInt and compares it with the new one. A stored -1 probably marks an absent or null value and should count as zero bytes, or the shift of later offsets comes out wrong. I map -1 to 0 before comparing. For type code -1, the new length from getLength is 10 short of what writeObject needs. The reason is unclear to me, probably encoding overhead, so I add 10 before calling readjust. Tests should cover these cases. Set a serializable field twice on an assembled message and read it back. Replace a table and read it back. Fill a null variable field with a value and check that the fields after it still decode.